This UI source file in Canvas.UiTools does not compile on its own because it imports namespaces that the project does not provide, such as the frame parser, initializer, chai-pan, production and order-info view-model namespaces. The file should build cleanly against the types that exist, so the project compiles without these extra assemblies.

The file opens with a long block of using directives, and several of them name namespaces the project probably no longer defines or references: CydeTo.ExtendTools, CydeTo.NetTools, CydeTo.Enums, CydeTo.DataTools.Vo, Canvas.DataTools, Canvas.ExtendTools, Canvas.FrameParser and its Elements, Canvas.UiTools.ChaiPanTools, Canvas.UiTools.OrderInfo.Vo, Canvas.UiTools.Productions, and the Canvas.Initializers Interface and Impls namespaces. A using for a missing namespace is a hard compile error even when nothing in the file touches it, so the whole build stops here. The types the file does need, like ProductType, ScriptGroupData, AddonSolutionData and their helpers, are now being defined under CydeTo.DataTools, which is already imported.

Rather than adding stub namespaces just to satisfy these imports, I'll drop the dead directives and keep the ones the code uses: CydeTo.DataTools, Canvas, Canvas.MyDrawTools and the DevExpress and System imports. Other files need the same cleanup. I still need to check that no remaining identifier in this file resolved only through a dropped namespace. If any did, it would show up as an unresolved type. The check is simply that the project compiles with no missing-namespace or missing-type errors.